When an attribute in the mask is left without a column, its Column value is -1. The block insert then fails with an index error instead of writing the attribute. Such attributes should get an empty middle part, keeping only the prefix and suffix, so insertion completes.

The current code builds each attribute value from ma.Prefix, then either ma.Value when FixedValue is set or row[ma.Column], then ma.Sufix. It guards only the upper bound with row.Count > ma.Column. A mask attribute that was never assigned a column carries -1. For any row, even an empty one, -1 passes that check, so row[-1] throws. The existing comment says no index error is raised, and that claim is only half true today.

I am adding a lower-bound check, ma.Column >= 0, alongside the existing one, so any negative column falls through to the empty string. This matches how past-the-end columns are already handled, and it is cheaper than rejecting the mask or defaulting to column 0, which would write wrong data. I will update the comment to mention -1 as well. Fixed-value attributes are unaffected.

Tests should cover three cases for a non-fixed attribute. Column -1 gives prefix plus suffix. An in-range column gives the cell. A column past the end gives an empty middle part. It is probably also worth checking where the mask editor sets -1, to see whether other consumers of MyAttribute.Column index rows the same way.